The chess client's service proxy for the chess manager is incomplete. Code across the client already constructs `ChessManagerServerClient` and calls operations such as seating a player, logging in, fetching clubs and fetching tables, but the proxy lacks the client class and the wrapped message types for saving a match, seating a player and sending login information. So the client cannot reach the server at all. Seating a player must also carry the chosen side, the club and the room, not just a white/black flag. The goal is a complete proxy that the client builds against and uses for every operation.

The proxy namespace currently holds the wrapped request and response message classes for most chess manager operations, ending with the save-match request that carries a `chessMatch`. The message classes for the last operations and the concrete client type are missing. The main window and the new tables window both do `new ChessManagerServerClient()` and call `Close()` on it, so nothing that talks to the server can compile until that class exists and implements `IChessManagerServer`.

The new pieces follow the pattern the file already uses. Each message is a partial class marked with `MessageContractAttribute`, `IsWrapped=true`, and the same wrapper namespace as its neighbours. Each has public fields tagged `MessageBodyMemberAttribute` with an explicit `Order`, plus a parameterless constructor and one that takes every field. `SaveChessMatchResponse` wraps a bool result. `SendLoginInformationRequest` wraps `playerName`, and its response wraps a bool. `SeatPlayerAtTableResponse` returns an `ObjectLibrary.BusinessObjects.ChessMatch`. `SeatPlayerAtTableRequest` carries `playerID`, `tableID`, `side` as `ObjectLibrary.Enumerations.SideEnum`, `clubID` and `roomID`, in orders 0 through 4. That order matters, because it sets the element sequence on the wire and has to match what the server expects. The interface declarations that these types plug into still need a look to confirm they take and return exactly these wrapper types.

The client class derives from `ClientBase<IChessManagerServer>`. It offers the usual constructors: default, endpoint configuration name, name plus address as a string or `EndpointAddress`, and binding plus address. Each operation simply forwards to `base.Channel`. I am keeping only the synchronous message-contract methods and not adding convenience overloads that unpack parameters. With no overloads, callers build the request object and read the `...Result` field, as the main window will now do with `LoginRequest` and `GetClubsRequest`. The alternative is to keep the old flat signatures such as `Login(userName, password)`. That would leave two shapes of the same call side by side and would hide the new seating parameters, so I prefer to update the callers.

Seating is the behavioural change. The caller used to pass a `sitWhite` bool. It now maps that to `SideEnum.White` or `SideEnum.Black` and also passes `table.ClubID` and `table.RoomID`. Because of this, the main window imports `ObjectLibrary.Enumerations` and drops the old `Enumerations.SideEnum` qualification. Anything else that referred to the old enum location probably needs the same treatment.

Alongside this, the notification proxy gets its duplex client class. Its `ReceiveWebMessage` callback becomes one-way and loses its reply action. That should match how the service declares it, which still needs checking on the server side. The open-table lookup now compares against the table name plus time controls, matching the label the list displays.

A test should construct `SeatPlayerAtTableRequest` through its full constructor and check that each field lands in the right member, since swapped int parameters such as `tableID`, `clubID` and `roomID` would compile silently. It should also check that a round trip through the client forwards the request unchanged and returns the server's `ChessMatch`. A serialization check against the expected body element order for the seating request would catch any mismatch with the server contract.